The generated scene logic does not build against the current Varwin API. It calls free functions like OpenPanel and ClosePanel and imports namespaces that no longer resolve. The scene logic needs to compile and keep opening and closing the same panels in the same order.

Today this logic class opens panel 37 and closes panel 33 by passing the looked-up wrapper into bare OpenPanel(...) and ClosePanel(...) calls. The panel operations are now probably reached as members or extensions on the wrapper returned by Collection.Get, so the bare calls have nothing to bind to. Several using directives are also stale and probably fail to resolve: Varwin.Data, Varwin.Data.ServerData, Varwin.PlatformAdapter and Varwin.WWWTypes. The fix is to call the operation on the wrapper itself, as Collection.Get(37).OpenPanel() and Collection.Get(33).ClosePanel(), and to drop the dead usings. I am not adding shims that recreate the old free functions. The other generated scripts get the same rewrite: panels, SetStateOn/Off and the button calls.

Order matters here. Panel 37 opens before panel 33 closes, and both calls stay inside the index == 1 branch. A test should load the scene and fire index 1. It should then check that 37 ends up open, 33 ends up closed, and that other indexes touch neither panel.